The external-system setting enum on the correspondent relationship agreement, RCorrespondentRelationshipAgree.RCorLegalExtSetting, is getting new member names that make clear each value is a flag bit ("used SWIFT", "used UFABS", "no bits"), not a single exclusive choice. The legal-agreement view model still uses the old SWIFT, UFABS and NONE names, so it will no longer build. It needs to use the renamed members and keep behaving exactly as it does now. The channel list offers only SWIFT and UFABS, UFABS wins when both are set, and an empty or missing channel still fails validation with the same message.

Three places in this view model use the enum. The options property takes EnumUtility.GetDictionary for RCorLegalExtSetting and filters it down to the SWIFT and UFABS entries. CorExternalSystem reads the agreement's IsExternalSystemUFABS and IsExternalSystemSWIFT flags. UFABS is checked first, so it wins when both are set, and NONE comes back when neither is. Its setter sets the matching flag when given UFABS or SWIFT. The validation switch on "CorExternalSystem" reports the "Не задан канал для экспорта/импорта финансовых документов" error when the value is null or equal to NONE. After the rename, each of these old member references breaks.

The fix is a plain rename in each spot: SWIFT becomes UsedSWIFT, UFABS becomes UsedUFABS, and NONE becomes NoBits. The order of the getter checks, the shape of the setter and the validation condition all stay as they are. I could instead keep the old names as obsolete aliases with the same underlying values. I don't like that, because GetDictionary probably enumerates every member. Duplicate values could give ambiguous or duplicate keys in the ToDictionary call, and the filtered list could end up showing the wrong label. A clean rename keeps one name per value.

One thing still needs a look. The display text that GetDictionary returns probably comes from the member names or from description attributes on them. I need to confirm the renamed members still carry the same user-facing labels, so the dropdown doesn't suddenly show "UsedSWIFT". I should also check that the numeric values are unchanged, since the enum may be persisted or compared elsewhere. Any other callers of the old names across the project have to be updated along with this file. The comments here mention NONE, and I'll leave them readable, since the meaning is unchanged.

A test should pin down several things. The options dictionary has exactly two entries, UsedSWIFT and UsedUFABS, with the same labels as before. The getter returns UsedUFABS when both agreement flags are true, UsedSWIFT when only SWIFT is set, and NoBits when neither is. Setting UsedUFABS or UsedSWIFT turns on the matching agreement flag. Validation reports the error for both null and NoBits, and reports nothing for either real channel.